The designer-to-Neoforce converter has two faults in its output. First, when a container such as a GroupBox holds a child of an unsupported type such as a LinkLabel, that child is dropped from the components but is still reattached to its container. The output then refers to a control that was never created. Second, a line is thrown away whenever a word like Name, AutoSize or TabIndex appears anywhere before the property. So a label called firstNameLabel loses its Text line. The output should leave unsupported children out entirely and keep every genuine property of controls whose names contain those words.

The converter handles parent links in two steps. It reads each container's block for lines like "this.panel1.Controls.Add(this.label1);" and records the child-to-container pair in the controls dictionary. It then walks that dictionary. The matching ignores whether the child survived filtering. Controls whose type getControlType reports as "-" have already been removed from Components and keep no lines, but a LinkLabel inside a GroupBox still gets an entry. Whatever walks the dictionary afterwards therefore probably emits a reparenting line for linkLabel1. That line names a control the output never declares or constructs.

The simplest correction is at the point of registration. I will add the pair only when getControlType for the child is not "-". Both steps then agree on which controls exist. The alternative is to filter later, when the dictionary is walked, but then every consumer of controls would need the same guard. I also want to keep the existing note that a child with two Add lines makes the dictionary Add throw. Skipping unknown children does not change that behaviour for children of known types.

The second fault is in pattern2. Its prefix is "[\w \.]*" followed by an alternation of property words, and nothing forces the word to sit right after the control name and a dot. In "this.firstNameLabel.Text = ...", the prefix matches "this.first", "Name" matches the alternation, and ".*" takes the rest. So the Text line is discarded. I will build the pattern from the last space-separated part of nameComponent, which is probably the control's name. The pattern will require a word boundary, that name, a dot, and then one of the dropped properties. Only "firstNameLabel.Name", ".AutoSize" and ".TabIndex" are then removed. The name goes into the regex without escaping. That is fine for designer identifiers, which are word characters, but it is worth keeping in mind.

For the tests, the shared Designer array is long and hand-indented, and the new cases need more of the same shape. I will add small builders. Block produces the "// ", "// name", "// " header followed by indented statements. Fields produces the private field declarations. Lines concatenates the parts. Fields also opens with a bare "// " comment line, so the shared fixture gains one line before the field declarations. I need to confirm the existing tests still pass against it, especially the assertion that takes the three lines starting six from the end of the output.

The first new test should use a GroupBox containing a LinkLabel that has a Location. It should assert that the GroupBox still gets its Left and Text lines. It should also assert that no output line mentions LinkLabel, "linkLabel1 = new" or "linkLabel1.". That covers the declaration, the construction and any property or reparenting line for the dropped child.

The second test should use a label named firstNameLabel inside a GroupBox, carrying AutoSize, Name, TabIndex and Text. It should assert that "this.firstNameLabel.Text = \"First name:\";" survives. No line may contain ".AutoSize", ".Name" or ".TabIndex". The checks include the leading dot on purpose, because the control name itself contains "Name". Together the two tests show the name-anchored pattern keeps the property it used to swallow and still drops the ones it should.